When the same batch workflow adapter is started a second time against the facade, one batch selection makes the facade dispatch the same batch command twice. The screen should act once per selection no matter how often an adapter is re-registered. Duplicate commands can repeat work on one batch. Earlier adapters should still keep working as they do now.

In BatchWorkflowFacade, AddAdapterAsVisitor adds OnCommandReceived to the adapter's BatchCommandDispatcher every time it is called, then swaps _action to the newest adapter. The doc comment says subscriptions from earlier adapters stay attached, but it does not cover the case where the same adapter is added again. StartBatchSelection on BatchWorkflowAdapter probably routes into AddAdapterAsVisitor, so starting twice leaves two identical handlers on one adapter. Every command that adapter raises then reaches the facade's BatchCommandDispatcher twice. I could keep a set of registered adapters, or detach the previous adapter when a new one arrives. The set adds state to the facade. Detaching would change the documented rule that earlier adapters stay attached. Removing OnCommandReceived right before adding it is simpler. Removing a handler that was never added does nothing, so the first call works as before and the method becomes idempotent per adapter. I'll extend the doc comment to say subscriptions stay attached once per adapter.

The headless test should build a real facade and a real adapter over substituted display handlers. It calls StartBatchSelection twice, raises BatchSelected with one batch, and asserts exactly one command reaches the facade's dispatcher.